The method that reads a per-index setting flag and decides whether to show the "not used" profile label repeats the same pattern in every device branch: Pro wired, Ultimate 2.4, Ultimate BT, Ultimate PC and the default Pro2 path. Each branch copies the flag into its own throwaway local with an inconsistent name before assigning it to `result`. This adds noise and makes the branches harder to compare. I want the branches simplified so they read uniformly, with exactly the same comparison against each UI's `enableFlag` and the same label behaviour.

Today each branch declares a local `UInt32` (`pro2SettingFlag1` or `adaptorSettingFlag`) from `read_info_record_t.flag[index]` of the matching advance singleton. It assigns that local to `result` and never uses it again. `result` is then compared with the UI instance's `enableFlag`. When they differ, `profileName.Text` becomes `S_Strings.getNotUseProfile()`. The locals add nothing: they are written once and read once, and the reused names hide which device a branch serves.

I plan to assign `flag[index]` straight to `result` in all five branches and leave the comparisons and the label handling alone. Another option is to pull the flag read and the comparison into a shared helper that takes the advance and UI objects. But those are separate singleton types that probably share no common interface, so that would reach beyond this method. The plain inline assignment keeps the change local and plainly behaviour-neutral.

The subtle point is the existing comment saying the flag is cast to `UInt32` so it compares with `enableFlag` as unsigned. Once the typed local is gone, any conversion happens through `result`'s declared type. I need to check how `result` is declared above these branches and what element type `flag` has. If `result` is `UInt32` and `flag` holds a narrower unsigned type, the implicit widening matches the old behaviour and the comment still holds. If `result` is signed or narrower, or `flag` is signed, the assignment could fail to compile or change how the value compares, and then I would keep an explicit conversion. Depending on what I find, the comment may need rewording so it describes `result` and not a cast that no longer appears.

No other code should need to change. A test, if one is practical around this panel, should pin down that for each device branch a flag equal to `enableFlag` leaves the profile name alone. A differing flag should give the not-used text. It should also include a flag value at the top of the element type's range, to confirm the unsigned comparison is unchanged.